The complex-waveform resampling node still defines its complex signal input (L0) and matching output (R0) with the complex double analog waveform type from the general PFTypes set. Other analysis nodes have moved to a different source for that type. This node should do the same, so that complex waveforms wire into and out of it without type mismatches, and its terminals stay consistent with the rest of the analysis library.

Right now Init builds the default signature with PFTypes.ComplexDoubleAnalogWaveform on both L0 and R0. The comment there says the output type matches the input type, so complex data in means complex data out. The other analysis nodes I'm updating use SolvaNia.ComplexDoubleAnalogWaveform (and the Array1D variant) for the same role. Probably the authoritative definition now lives there, and it may not compare equal to the PFTypes one, though I still need to check that. If this node kept the old type, its terminals could disagree with neighbouring nodes or with what wires carry. The name SolvaNia is unclear to me, but it is what the rest of the library already uses, so I'll follow it rather than add an adapter or conversion.

I'll swap only the two complex waveform terminals, and swap them together so input and output stay identical. ResamplingFactor, Error and the other terminals keep their current types, positions and usage flags. A test should check that L0 and R0 carry the same new type. I also need to check how existing documents saved against the old type load.